In the installer window, clicking Next several times quickly, for example a double-click, can start page navigation more than once before the first attempt finishes. This can skip pages or run page logic twice. A second press while a move forward is still in progress should be ignored.

Right now the Next RelayCommand runs an async lambda that awaits OnNext(). Its CanExecute only checks !IsBusy and, on the TermsOfUse page, whether the terms are accepted. OnNext is asynchronous, so a second click can arrive during an await, before IsBusy is set (if OnNext sets it at all) or before the command manager re-queries CanExecute. The handler then runs again and a second OnNext runs alongside the first, which can advance PageIndex twice.

I'll add a private isNavigating field. The execute lambda returns at once if the field is set, sets it otherwise, and clears it in a finally block so an exception from OnNext cannot leave Next dead. The check and the set happen on the UI thread before the first await, so nothing can slip in between. I'm not putting it into CanExecute because that would need explicit requery notification. Back and Cancel stay as they are. A test should call Next.Execute twice without awaiting and check that OnNext's effect happens only once.